The tariff (TOU) screen for the single-phase basic meter cannot be built or opened. The control has no constructor and lacks the state its methods use. It still depends on a shared library we no longer ship. Its save handler calls a save routine that does not exist. The main form also tries to open screens that are not part of this project. I want MT302 to open the single-phase main form and its TOU page. Saving a schedule to a project file should write something that opening the file reads back, so users can keep and reuse tariff setups.

Right now the TOU control refers to lang, dlg, database, main, the limit values and the DST list, but the class declares none of them and has no constructor. The save handler ends with SaveTouFile(dlg.FileName, false), and nothing defines that method. The file also imports myShareClassLibrary, which we are dropping. EditSingleDayProfile creates a SingleDayProfileInput it never uses. So the control cannot compile as it stands, and neither can anything that creates it.

I'll declare the state in the class itself. The constructor takes Main_SinglePhaseBasic plus the read and write rights, stores the form in main, and enables btnReadMeter and btnWrite from those rights. The limits need care. Day profiles sit at 83.11 to 83.19 and weeks at 83.31 to 83.39, with 84.x for the passive calendar, so iMaxDayProfile has to be 9. I'll add a comment saying that. The other caps are 200 holidays, 8 weeks, 8 seasons, 4 tariffs and 10 time spans per day. FontSettings will hand off to FontSettingHelper, and InitUI only needs InitDayProfile. I'll delete the unused SingleDayProfileInput local.

For SaveTouFile, the file format is set by what DisplayTou reads: a [TOU_CONFIG] section with ItemsCount, then IDn holding the meter address and ItemDatan holding the data. The rbBakTou radio picks the prefix, "84." for the passive calendar and "83." otherwise. Day profiles go out for each row up to numDayProfileNum.Value, as the raw DayProfile_WData. Each week is its seven cells run together with "DT" stripped. Seasons are one record at 51. Each season's date has its two fields swapped, then "00", then the week number as two digits, and the whole record is padded with 'F' to 8 × iMaxSeason. Holidays take eight characters each, 25 to a 200-character record. Fixed holidays start with "FF" and go from 83.61. Special holidays carry year, month and day and go from 83.71. The passive calendar also gets 84.60, which is twelve F's for activate now or the picked time as yyMMddHHmmss. When panel1 is visible, the two combos go to 85.00 and 85.01. The bFlag parameter isn't used, and every caller passes false, so I'll say so in the summary comment rather than invent a meaning for it.

Some edge cases matter here. The holiday loop condition `i == 0 || i * 200 < len` always writes at least one record, so an empty list still produces an all-'F' block. The reader then sees the address and treats it as empty. The last chunk uses Math.Min so Substring never runs past the end of the string. The season parse calls int.Parse after removing "Week", so a malformed cell would throw. The grids only fill those cells from their combo boxes, though, so I accept that.

Other files have to follow. The main form's switch still builds ReadEnergy, MeterPara, RTC, DisplayConfig and others that this project doesn't contain, so I'll cut it down to ReadDemand, ReadInstantaneousData and TOU. I'll also drop the AboutBox and the NetComm and UtilityTool usings. The handshake code stops logging modem dial info through isModem and queryConfig. The meter factory has to return Main_SinglePhaseBasic for "MT302". The control also needs a designer partial that declares all the grids, combos and buttons used here.

A test should save a schedule and open it again, then check it round-trips. That means the day profile count, the week strings, and the 64-character padded season record. It should also check that 26 fixed holidays split across 83.61 and 83.62, and that empty holiday lists still write 83.61 and 83.71. With the passive calendar chosen, every day profile, week and season address should start with 84 and 84.60 should be present. Finally, a test should confirm that MT302 opens the main form and the TOU page.